Clicking the start button on the main timer window does nothing, so a countdown can't be started. Clicking it should start the timer and log that the user set it. If a sound action points to a missing file, the timer should not start.

Button1 has no Click handler in Form1, so nothing runs when it is pressed. Button2_Click resets by stopping Timer1 and zeroing the counter and bar. The start path has to do the reverse. It should lock the inputs through GetThemAllUnabled, write a log entry, and enable Timer1. I also want the extras the form's options ask for. When RadioButton8 is checked, the status-strip progress bar and its separator become visible. When CheckBox2 is checked, voice speaks the current time.

The one guard is for the sound action. It applies when UseTimersActionsInsteadOfWindowsActionsToolStripMenuItem is checked and RadioButton5 is selected. If AreTheFilesThere reports a missing file, I exit before anything changes, so no controls are locked and no log line is written. AreTheFilesThere probably tells the user about the missing file itself, but that needs a look. A test through the FormTest harness can Raise Button1_Click and check that the log contains "Timer set by user". A second case should cover a missing sound file and check that Timer1 stays off.